The grid print/export in AnalyzeCatPorts, and in the matching Patches and Hardware tools, should take its header and footer logos from the data graphics location rather than the old data logo location. If the logos are missing from where they are looked for, the export fails instead of printing.

Right now the ports grid export builds its page header and footer by loading two images with Image.FromFile. It loads ProductDirectories.GetDataHeaderLogoFilePath() first, which is index 0 and shown in the right header cell. It loads GetDataFooterLogoFilePath() second, which is index 1 and shown in the centre footer cell. The logos are now meant to come from the data graphics location, and the calls need to point there. I'll switch both calls to GetDataGraphicsHeaderLogoFilePath and GetDataGraphicsFooterLogoFilePath. I'm keeping the add order, because "[Image 0]" and "[Image 1]" depend on position.

The Patches and Hardware exports carry the same two calls, so they change the same way to keep all three consistent. Their comments say that a missing logo file makes FromFile throw, and the catch then skips the whole export. I still need to confirm that ProductDirectories provides the new graphics getters. I also need to confirm the logo files are deployed there. Otherwise these exports break. A test should export from each grid and check that both images load from the graphics paths and land in the right header and footer cells.